The RS-232 defaults code builds its configuration byte from bare hex masks (0x01, 0x02, 0x04, 0x08, 0x10) and checks for the RS-232 module with a literal `ioId == 1`. Readers have to rely on comments to know which bit means what, and the comments do not always match the code. The values can also silently drift from the interop definitions they mirror. Each bit and the module ID should be expressed by name, taken from the shared native definitions, so the code documents itself and stays in step with the driver. The bytes that get produced must not change.

Right now this class builds `_builtinConfig` by setting and clearing individual bits with literal masks. The port enable uses 0x01. The RI/power intersignal enable uses 0x02. DTR tracking uses 0x04. Power-supply tracking of sleep uses 0x08. Transceiver tracking of sleep uses 0x10. That last one is inverted: when `RS232SignalsEnabledDuringDeviceSleep` is true the bit is cleared, and when it is false the bit is set. Later on, the hardware check treats `ioId == 1` as "this is the RS-232 module" before reading the stored config with `GetConfig`. Only the comments say what any of these numbers mean, so a reader has to trust them or go check the native header.

The problem is maintainability, not behavior. These masks mirror definitions in the native layer. The `Native` class is the interop surface this code already calls into, and it probably exposes them under names like `RS232_ENABLE_POD`, `RS232_ENABLE_RI_POWER`, `RS232_RI_POWER_TRACK_DTR`, `RS232_RI_POWER_TRACK_SLEEP`, `RS232_XVR_TRACK_SLEEP` and `IO_ID_RS232`. Before I rely on them I still need to confirm that each one exists and has the value I am replacing. The whole point is that nothing changes numerically.

I could add private consts to this class or define a local flags enum instead. Either choice would create a second copy of the truth, which is exactly the drift I want to avoid. An enum would also mean casting at every use site. Pointing straight at `Native` keeps a single source for the values and reads naturally next to the other calls into it. I'm keeping the existing structure: the ternaries, the switch over `ConfigurePin9AsInputOrPowerSupply`, and the explicit `(byte)` casts. That way the only difference is the names. I'll leave the comments in place, since they still describe the intent.

The main edge case is how C# types the new operands. With a `const byte` or a `const int`, `~C` promotes to `int`, and the existing `(byte)(_builtinConfig & ~C)` cast handles that exactly as it does for `~0x08` today. The compound `_builtinConfig |= Native.RS232_ENABLE_RI_POWER` compiles only if the constant is a compile-time constant convertible to byte, or is itself a byte. If these were `static readonly int` fields, that line would fail, so I'll check how they are declared. If one were `uint`, `~C` would be a `uint` with the high bits set. That is harmless after the byte cast, but it is worth noting. The comparison `ioId == Native.IO_ID_RS232` works for any integral constant type.

I need to take care with the inverted sleep bit so the sense of the ternary stays the same: clear on true, set on false. The default branch of the switch clears the port-enable bit as well as the two intersignal bits. It has to keep using the port-enable name for that first mask, not the RI name, because the two are easy to mix up. Nothing else in the project needs to change, because the values are unchanged and no signatures move.

A test should pin down the resulting `_builtinConfig` and `_builtinVoltage` for every pin-9 case, 0 through 4 plus an out-of-range value. It should cover both states of each of the three boolean settings and compare against the byte values the literal masks produced. A second check should confirm that the hardware path still accepts an IO ID of 1 as RS-232 and rejects other IDs.